The forecast scalar time series report data source assigns its chosen aggregation function straight to the underlying data source's aggregation setting, which now uses a different aggregation type. The report's chosen aggregation (average, sum, minimum, maximum, last value) should still reach the data source, so forecast reports keep aggregating as configured.

Right now `ForecastScalarTimeSeriesDynamicReportDataSource` sets `dataSource.AggregationPeriod` and then assigns `AggregationFunction` directly to `dataSource.Aggregation` before calling `GetDataAsync`. The data source's aggregation setting probably now takes `DataSamplesAggregation` rather than the report's `AggregationFunction` enum. The direct assignment no longer fits, so I need an explicit translation between the two.

A numeric cast between the enums is tempting, but the member names already differ (Avg vs Average, Min vs Minimum, LastValue vs Last), and I can't rely on the underlying values lining up. A cast could silently pick the wrong aggregation. A switch expression maps each case by name: Avg, Sum, Min, Max and LastValue go to Average, Sum, Minimum, Maximum and Last. Anything else falls back to None, so an unmapped value means no aggregation rather than an exception. Other report data sources that pass `AggregationFunction` through probably need the same mapping, which still needs a look. A test should check each mapped value and that an unlisted value yields None.